The DSN validation rules check the norm version against several different enums: `DSNVersion.Norme01`, `VersionDSN.V01S00`, `VersionDSN.V01` and `EnumVersionDSN.Version0`. Since `rubrique.Dsn.VersionDSN` has one type, these checks cannot all be right. Every version-dependent control should compare against one shared version definition, so that first-version behaviour is selected reliably.

In this rule, the nested validation rejects a non-empty value starting with "1" or "2". It only does so when `rubrique.Dsn.VersionDSN == DSNVersion.Norme01`. Sibling rules test the same property against `VersionDSN.V01S00`, `VersionDSN.V01` or `EnumVersionDSN.Version0`. These several enums are probably leftovers from parallel definitions. They cannot all match whatever type `VersionDSN` actually has, so the comparisons are inconsistent at best. I will compare against `VersionDSN_Cahier.PHASE1V1` from `AlteTra.CalculsDADSU.Main.DSN` and add that using.

I am keeping each comparison's operator (==, !=, >, >=) and only changing the constant. Any behaviour shift should then come from the unified enum, not from rewritten logic.

The `>` and `>=` checks in other rules now depend on how the `VersionDSN_Cahier` values are ordered, and that ordering still needs a look. The other rules need the same substitution.

A test should pin down this case: with PHASE1V1, a value starting with "1" or "2" yields a `RubriqueErreur`. With a later version, or with an empty value, it does not.